The enter quantity screen in direct delivery doesn't build: its code names the view and event codes it sends to the controller, but those names are never defined anywhere. The screen needs to send Next and Back to the direct delivery controller again, so quantities can be entered.

The activity probably raises its events as an identifier plus a type, using names like SELECT_QUANTITY, NEXT and BACK that nothing defines. The controller only dispatches on Constants.DirectDeliveryViews and Constants.DirectDeliveryEvents. I would rather not rewrite every call site, so I'll give those names values inside the activity as two private enums. EventIdentifier maps every member to DirectDeliveryViews.EnterQuantityView, because the whole screen is one view of the controller. EventType maps NEXT to DirectDeliveryEvents.Ok and BACK to BackButtonPressed. This matches how other screens are getting name mappings onto the controller's constants, and it keeps the mapping private to this screen.

C# allows duplicate enum values, so three identifiers sharing one value is fine. SELECT_QUANTITY has no event type of its own, and I still need to check how it is used before choosing one. A test should confirm that Next arrives at the controller as Ok from EnterQuantityView, and Back as BackButtonPressed from that view.